The start test's setup builds its own drag collider for the challenge bar list, although the challenge prefab helper probably already gives the list one. The test should reuse that collider and only shift its depth, so it exercises the list as built rather than a duplicate.

Right now the setup takes the ChallengePlane's slidePlane from the prefab returned by LevelEntryTests.ChallengePrefab(). It adds a fresh BoxCollider to the slide plane's gameObject, assigns it to dragCol, and sets its size to 40 by 40 by 1 and its center to (0, 0, -1). If the helper already fills dragCol, and I expect it does, this leaves two colliders on one object. The one the test overwrites would then sit there unused, and the size would be test-only. That makes the test describe a list that is not what the prefab builds.

I want to drop the extra component and keep only the depth tweak, setting the existing dragCol.center to (0, 0, -1). I'll also reword the comment. The collider starts nearer the camera, so that once the guide moves it 4 nearer while a bar is to be chosen, it lands in front of the guide's touch shield. I still need to confirm that ChallengePrefab() sets dragCol. Otherwise this line throws a null reference. The guide test that follows should still show that the drag collider is hit in front of the shield.